Several test classes each keep their own private copy of the same reflection helper. It sets a page's context, fills the request's form with posted name/value pairs, and in some classes also puts a fresh grid on the page and calls a handler. The KBase and Hotlist tests keep a copy of the grid-posting version, which already exists in the campaign pages tests. Whenever the reflection trick needs a fix, every copy has to be found and changed. What is wanted is one shared form-posting helper and one shared grid-posting helper that all these tests call, with no change to what the tests check.

Right now KBaseHotlistTests has a private static Post. It invokes Page's non-public SetContext with HttpContext.Current. It builds a System.Web.WebROCollection through Activator, adds the name/value pairs two at a time, and pushes that collection into the request through HttpRequest's non-public SetForm. Then it assigns a new MaxGrid2 with the given ID to the page's grid field and invokes the named non-public method. The same Post exists privately in CampaignPagesTests. The first half, the form-posting part, also lives as a private PostForm in AddressBookPagesTests, CaseMenusTests and one more test class. So the same handful of fragile reflection lines is copied five times.

I want one home for each piece. AddressBookPagesTests.PostForm becomes internal and is the only form-posting code. CampaignPagesTests.Post becomes internal and calls PostForm before it sets the grid and runs the method. The KBase delete test and the Hotlist delete test then call CampaignPagesTests.Post. CaseMenusTests and the other test class drop their PostForm copies and call AddressBookPagesTests.PostForm. I choose internal over moving everything into a new shared base or utility class because both helpers already sit in test classes that use them, and the tests live in one assembly. The fixtures derive from SalesAddressBook, and I'd rather not touch that base class for this.

A few details matter. CampaignPagesTests.Post has to name the grid type by its full name, Valraria.Web.UI.MaxGrid.MaxGrid2, unless that file already imports the namespace. Once the KBase file's own Post is gone, its using directives for reflection and System.Web may turn into dead imports. That is harmless, but I should check them. The pairing loop steps i by 2 and reads i + 1, so it assumes an even count. Callers already pass pairs, and one CaseMenusTests call passes nothing, which leaves an empty form. The shared version keeps the same loop, so that behaviour does not change. The copies differ only in whether they take HttpContext.Current once or twice, so they are interchangeable.

Nothing should change in how the tests behave. The KBase test should still delete only the article posted as "T" plus its key under articles$sel. The Hotlist test should still delete only the task posted under tasks$cur and leave the other. The CaseMenus and opportunities tests should pass as they do now. If they all build and pass, the merged helpers match the old copies.